On Mono (non-Windows), the comment split panes in the transaction edit form and the master edit form are not shrunk along with the form's scaling. They run over the headline lists beside them. The panes should stop at the left edge of their neighbouring list so both stay visible and usable.

The forms lay out splitContainer3 and splitContainer4 in FormTrxEdit, and splitContainer2 in the master edit form, next to the markdown headline list boxes. On Windows the form's auto-scaling resizes everything together. Mono probably does not rescale nested split containers, so they keep their designer size and overlap the list boxes. Rather than reworking anchors or docking in the designer, I plan a small HlcCommon helper, called after setNameToResouces in each constructor. It sizes the split container out to the list's left edge and bottom edge. It only does this when the platform is not Win32NT, so Windows layout is left alone.

The helper assumes the list box sits to the right of the container. If it were left of the container, the width would come out negative, so each call needs to pair the container with the list box that is actually beside it. The test should open FormTrxEdit and check that each split container's Right is no greater than its list box's Left. That holds on both platforms.